The test suite and the demo script still build spike rows and strawberries through position-taking constructors. They also spell out setup that says more than it needs to. Spike rows are now built from a count alone, and strawberries need no position, so these call sites should use that simpler form. The set-and-level test should compare like with like: its negative case should use the same level number as its positive case, so that only the set differs. It should also drop checks that add little. The behaviour under test must not change. Only the tests get shorter and easier to read.

Right now the spike-sync test builds `new Spikes(Vector2.Zero, 12)`. It joins each sprite's `CurrentAnimationID + CurrentAnimationFrame` with spaces and compares the result with twelve "00" tokens joined the same way. The torch tests create `new Strawberry(Vector2.Zero)`, although the position never matters to what they assert. The demo script does the same with a six-spike row and a strawberry placed at a specific point. The constructors I mean to call are a count-only `Spikes(int)` and a parameterless `Strawberry()`. Both call sites need to move to them, and I still need to check whether the position-taking overloads remain anywhere else.

For the spike row, I could keep `string.Join(" ", ...)` and the repeated "00" expectation. But once every sprite contributes exactly "0" for the animation and "0" for the frame, the plain concatenation of twelve sprites is just 24 zeros. `string.Concat` plus `new string('0', 24)` says that directly. The separator only helped a human read a failure. The equality check does not lose strength: all-zeros still means every sprite is on animation 0, frame 0. The `NotEqual` for "Other/1" still fails to match if any sprite is desynced. One edge is that without separators a two-digit frame could blur boundaries. That cannot turn a non-zero row into 24 zeros, though, so the assertion stays sound.

In `UtilKnowsTheSetAndTheLevel`, the negative case enters "Other/3" and checks level 3. The positive case that follows enters `Set + "6"` and checks level 6. I want the negative case to enter "Other/6" and check level 6, so the pair differs only in the set prefix. Then `AreWeInOurLevel` and `WeAreInLevel` are shown to reject a foreign set even when the level number matches. The `AreaKey(Set + "3-x").IsInOurLevel()` true check overlaps with the loader-based `AreWeInOurLevel` check on the same SID. The bare `new Scene()` check is a negative case I judge less useful to keep here than the foreign-set one. I'm dropping both to keep the test focused. The `lanvetro/QM1/3` false check stays, because it still guards the neighbouring set.

The torch test currently creates the strawberry, loads the level, and only then creates the player. Neither constructor depends on level state, so I can build both up front in one tuple. I still add them in the same order: berry, then `LoadLevel`, then player. Keeping that ordering matters, since the manager's creation depends on a berry being present at load time. In the "not made" test, I add the torch and the player in one loop over an `Entity` array, in the same order as before, then call `Update`.

The demo script changes the same way. Its area setup moves into a single loop that adds each `AreaData` and its `AreaStats` together, so the indices stay aligned. `Enter` returns the cast result of the scene assignment. The temple torches are built inline from x positions, and the summary line hardcodes "of 3 torches", since the array is gone. The hero starts at `Vector2.Zero`; the puzzle loop moves the hero onto each torch anyway, so the start point should not matter.

The tests should still pin down three things. Spikes in the set stay synced at zero and spikes outside it do not. The util reports true only for our set at the matching level and mode. The torch manager appears only for the exact map, mode, room and berry combination, and it tracks just the first two torches.